Saving a key's settings has two problems. If any of the key-light boxes (red, green, blue, intensity) holds non-numeric text, the save crashes with an unhandled format error. The user should instead see the format-error message ("輸入字串格式錯誤") and the save should stop without writing anything. Separately, when the send code is shorter than two characters, column 12 of the row is recomputed from whatever TXTID held before, so a stale ID can leak into the saved row. In that case column 12 should come out as "FF", matching column 13.

Right now the four key-light values come from Convert.ToInt32 on the text of comboBox2 through comboBox5, then a hex conversion and addzero. An empty box gives "FF". Any non-numeric text throws a FormatException, and nothing catches it, so the save handler blows up. I will declare keylightR, keylightG, keylightB and keylightI first and compute all four inside one try. The catch shows "輸入字串格式錯誤" and returns before anything is written to the grid, which leaves the row untouched. One try around all four is simpler than checking each box with TryParse, and it gives the same single message whichever box is bad. A bare catch also covers OverflowException for numbers that don't fit in an int, which is fine here. Values above 255 and negative values still give three or more digits or eight digits; this change does not address that, so the comment should still say so.

The second problem is in the branch where metroTextBox1.Text.Length is less than 2. That branch writes "FF" into column 13 but never touches TXTID. Near the end, column 12 is recomputed from TXTID, so it picks up whatever ID the previous key left there. Setting TXTID.Text to "0" in this branch should make that recomputation produce "FF". I'm inferring that from the updated comment's intent. I still need to look at the end-of-save code to confirm that "0" really maps to "FF" and not to "00" or something else. The alternative is to write column 12 directly in this branch, but the later recomputation would overwrite it, so steering TXTID is the consistent fix.

Tests should cover four cases:
1. Non-numeric text such as "abc" in any one of the four boxes shows the message and leaves the row unchanged.
2. Empty boxes still give "FF".
3. "255" still gives "FF" once upper-cased.
4. A one-character send code, saved after a key with a real TXTID, gives "FF" in both column 12 and column 13.